Streaming download of this kind of book does nothing today. The header-copy step always reports it is still waiting, the body-copy step never takes any bytes, and setting the temporary file is ignored. So the key is never asked for, nothing reaches the temporary file, and no page ever completes. It should behave like the existing StreamingBook: take the header once it is whole, ask for the key once, then accept pages.

Right now OnCopy always returns true, OnBodyCopy always returns 0, and SetFileStream is empty, so the reader keeps feeding bytes forever and the book is never opened. StreamingBook already has the two pieces I need, but they are private to it. One is the scan that walks the header's chain of 32-bit fields to find where the header part ends, which currently writes its result into StreamingBook's own field. The other is the logic in its SetFileStream that attaches either the given temporary file or a fresh temp file. Rather than copy both, I'll make the scan internal static and have it return the end position through an out parameter. I'll also move the attach logic onto the file store so both classes call the same method.

OnCopy returns false straight away once r_init is set. Otherwise, under a lock on the buffer, it returns true until the scan succeeds. Then it calls onWriteKey, writes the header range into the file store, reports the store's path, and sets r_init. OnBodyCopy returns 0 until the body stream is active, then passes the buffer to UpdateBodyStream for DownloadStartPage and returns Item1, or 0 when that result is null. A test should feed the book in chunks while holding back the tail, then check several things: the header is initialized, the key callback ran exactly once, and a further OnCopy returns false. After the remaining body arrives, both pages should be complete, and the temporary file should hold exactly the served bytes.